When matchmaking finds a match, the current match request only switches its status to Found. It does not keep track of which game it was matched into. Code that watches the request has no way to tell which game to join or load. The request should record the found game's identifier.

Right now the MatchFound listener throws away the event and only calls setStatus(Statuses.Found). The event carries a GameID, but nothing keeps it, so anything that gets notified through the status change only learns that a match exists, not which one. The request type is gaining a GameID property to hold it. In the listener I'll copy evt.GameID onto Current before calling setStatus, so the identifier is already there when listeners react to Found.

I only write the ID when Current is non-null and IsActive. A MatchFound that arrives with no request, or after the request has finished, should not change stale state. The status update itself stays unconditional, as it is today. Tests should check two things. First, that GameID is set by the time the Found status is observed. Second, that an inactive request keeps its old GameID. Other consumers probably still need a look to see whether they should read the new property.